In two list-binding classes, the cached linear interpolator used to snap intro visual effects into place is held in static fields with opaque names (`amq` in one, `amr` in the other). A reader can't tell what they hold. Give them a descriptive name that says they cache a linear interpolator. The goal is readability, with no change in behaviour.

Right now the binding loop computes a target position from the effect's local position plus its `IntroPositionOffset`. If the static `amq` field is null, it first creates a new `EZAnimation.Interpolator` wrapping `EZAnimation.linear`. It then calls `AnimatePosition.Do` with zero duration and zero delay, which jumps the object to that position. After that it clears the offset and plays the intro. The field is only a lazily built, shared linear interpolator, but its name gives no hint of that. The sibling class has the same pattern under `amr`.

I'll rename the field to `linearInterpolator` in both classes. The lazy null check, the construction and the `AnimatePosition.Do` call all use the new name. Because each field is private, renaming it shouldn't reach outside its own class, but I'll still search the project for other references. Giving the two fields the same name makes the parallel code easier to compare. I'm leaving the lazy static caching as it is, so only the names change. Any existing intro-positioning tests should still pass unchanged. If any test exists, it should check that the object snaps to the offset position and that the offset ends up cleared.